The countries test reads the embedded countries file itself, copying the reader settings the seeder is supposed to use. It never runs the seeder. If the seeder's delimiter, column mapping or field copying changes, the test still passes, so a broken country dictionary can slip through.

I want the test to run the real seeding and check the countries it stores:
- Russia comes first by sort order, followed by the "?" placeholder.
- Russia's full name and two-letter code are correct.
- Numeric codes keep their leading zeros, such as "643" and "031".
- Russia is linked to the resident country type.

Right now the test opens the "Torvitro.HMS.DAL.EF.countries.csv" manifest resource from the TorvitroContext assembly. It builds a CsvReader with a ';' delimiter, registers CsvCountryProfileClassMap and reads CountryCsvRecord rows. It then asserts Shortname, Fullname, Alfa2 and Code for RUS, plus the code for AZE. Its own comment says it reads "the way Seeder.InsertCountries reads", and that is the weakness. It only mirrors the seeder's configuration and never calls the seeder. It also cannot see what happens after parsing: the copy into Country entities, the sort order, or the link to a country type.

I'd rather run the seeder's public entry point, Seeder.SeedWithValues, against the in-memory list context the other data-layer tests use, and assert on context.Countries. Seeding probably needs an active property to exist, so I seed one Property (Id 1, code MAIN) first. I still need to check that the list context accepts everything the seeder writes, including CountryTypes. Once the CSV reading moves out of the test, the CsvHelper and System.IO usings and the direct TorvitroContext reference can go.

The test should pin down several things:
- Ordering by SortOrder puts "RUS" first and "?" second, which matters for pickers that default to the first entry.
- Russia's FullName is "Российская Федерация" and Alfa2 is "RU".
- NumericalCode stays text, "643" for Russia and "031" for AZE. The leading zero is the edge case a numeric conversion would lose.
- Russia's CountryTypeId equals the Id of the CountryType whose SystemCode is CountryType.SysResident, which proves the seeder resolves that link rather than leaving it unset.